Several property setters and methods in the LordaVia counter wrappers cast values to ErrorCode even when the value already has that type, for example ErrorCode.ErrorFuncNotInited. The casts add noise and obscure intent. The code should read cleanly, with no change in behaviour.

In this file, the FmMethod and CollectionPeriod setters check that the control is Initialized and that ChannelStart is not negative. If either check fails, they call DaqException.xthrow((ErrorCode)ErrorCode.ErrorFuncNotInited). The enum member is already an ErrorCode, so the cast does nothing. The same pattern is in the CountingType, InitialValue and ResetTimesByIndex setters elsewhere, which check Channel rather than ChannelStart. The Read and StatusRead wrappers also cast the result of TAbsCounterCtrl calls to ErrorCode.

I want to drop the casts and leave the guard conditions and the thrown code exactly as they are. The Read and StatusRead casts can only go if those native calls are declared to return ErrorCode. That probably holds, but I still need to check the declarations, because an int return would need the cast to compile. Other files with the same pattern need the same cleanup. No new test is needed. A clean build, plus an existing check that an uninitialized setter still throws ErrorFuncNotInited, is enough to confirm nothing moved.